When one reel's weights list is empty, null or all 1s (as on free-spin reels), the weight rotation stops for every reel after it. Later reels end up with misaligned weights. Only that reel should be skipped, and every other reel should still be rotated normally.

The loop in SlotMachineSpinResolverModel walks each reel's weights list in w and rotates it left by one plus half the visible rows. Before rotating, it computes shiftsNeeded, which is false when the list is null, empty, or contains only 1s. At present a false value hits a break. That ends the loop entirely, so any reel after the first unweighted one keeps its unrotated weights. The existing comment says outright that later reels are not shifted. For free spins, where some reels get all-1 weights, this misaligns weights against symbols on the remaining reels.

The fix is to use continue instead, so only the unweighted reel is skipped. Rotating an all-1 list would change nothing anyway, and a null list can't be rotated at all, so skipping is correct. I'll update the comment to match. A test should build weights where a middle reel is all 1s, and another case where it is null, with weighted reels after it. It should assert that those later reels come out rotated by the expected amount and the skipped reel is left untouched.